The analytic receivables entity, FinReceberAnalitico, is split across several source files that disagree with each other. One declaration is not partial while another is. Both carry the same class-level attributes: publication view, functional point, serialization, data contract and MEF export. Some members also appear to be declared more than once. The type needs a single, consistent definition that builds. Its attributes should be declared once, its export metadata should still resolve to the full type name, and the card lookup property names should keep matching the LookUpInfo strings. A search started with no filter list should not fail.

This file declares FinReceberAnalitico as a plain, non-partial class. On that declaration sit the FunctionalPoint, Serializable, DataContract, BeltaroPublicationView, Export and ExportMetadata attributes. Another file declares `public partial class FinReceberAnalitico : Entity` and stacks the same set of attributes on it. Partial and non-partial declarations of one type cannot coexist. Even if both were partial, Serializable and the single-use attributes would be applied twice. Near the end of the class, an Attributes region declares the auto-properties Adquirente, Bandeira, IdAdmCartao, Parcela and Vencimento, plus a run of backing fields ending with _entityUniqueKey. The split layout probably declares these elsewhere too.

I'm making this declaration partial and removing its class attributes. I'm also removing the class attributes from the other partial, so that each attribute is declared exactly once across the type. The FinPagarAnalitico files show the layout I'm following: a separate partial carries the backing fields and the row key. I could instead keep every attribute here and strip the other file only. That would leave a file that only half-describes the type, and it would not match how the other views are arranged. ImplementationName still has to match the full type name, because composition exports the type as Object. It's worth a look at wherever the attributes end up, to confirm the string is exactly "Beltaro.Adm.Fin.Consulta.BV.ConsultaAnaliticaContaReceber.FinReceberAnalitico".

The auto-properties I'm dropping are card lookup targets. Their names must still exist somewhere with the same spelling, or the lookup mapping breaks silently. I still need to check the other partials for Adquirente, Bandeira, IdAdmCartao, Parcela and Vencimento, and for every backing field from _VencimentoAte to _entityUniqueKey, so nothing is lost or doubled. The EntityUniqueKey primary key named in BeltaroPublicationView depends on _entityUniqueKey.

In the search partial, the filter loop reads `entitySearchList.Count` without a null check. I'm guarding it so a null list falls through to the declared defaults, which the procedure treats as "not filtered". A test should confirm three things: the type composes through its ImplementationName export, it serializes under the "FinReceberAnalitico" contract name, and a search with a null filter list runs with the default parameters.